This windows-control element marks screen areas for repaint through an unclearly named global member, `bx.tf`. The intent is hard to read, and it is inconsistent with the other elements that invalidate the same client region. The call should read plainly as "invalidate this rectangle", with unchanged redraw behaviour.

When the element's counter changes, the code builds `updateRect`, clips it with `Visuelembase.Cd` if `hasClip` is set, and queues it through `Data.GlobalData.bx.tf`. Only after that does it store the masked counter in `slot.agu`, so a repeat call with the same counter does nothing. It then compares the remembered `slot.ce` with the new rectangle via `Ca`. If they differ, it queues the old area too; either way, it then deep-copies `updateRect` into `slot.ce`. The logic is fine. The problem is naming: `bx` and `tf` say nothing about being the client's invalid region and its add operation.

I will route both calls through `Data.GlobalData.Canvas.Invalidate`, an `ElementText` that `GlobalData` creates and deep-copies. I will keep every other step and its order, so `agu` is still written after the area is queued. `Invalidate` falls back to `Addinfinite` once `Count` reaches the `Rectangles` length. Whether `tf` did the same still needs a look. A test should pin down three cases. A counter change with an unmoved rectangle adds one region. A moved rectangle adds two. An unchanged counter adds none, which `GetCount` can check.